Shake detection for the MP5SD3 constructor behaves wrongly. The y and z axis filters are both fed from the x axis's filtered value, and the y and z shake components subtract it too. This inflates or hides the shake magnitude depending on how the device is held. Each axis should be filtered and measured on its own, so shakes register the same way in any orientation.

Each fixed step, the code low-pass filters the accelerometer with weight 0.1 and takes the shake as the raw reading minus the filtered value. Only the x channel is correct. myAccelerometer2 and myAccelerometer3 blend the new y and z readings with myAccelerometer1 instead of their own previous values. The y and z deltas then subtract myAccelerometer1, so the filtered y and z values are never used at all. Gravity usually sits on y or z, so when the device is at rest those components keep a large constant offset. That inflates accelerationAmt toward the 2.2 threshold, or cancels real motion, depending on orientation.

The fix is for each axis to use its own filter state, both in the recursive blend and in the subtraction. The 0.1 weight, the 2.2 threshold and the 0.5 s rate limit stay unchanged. I don't want to change fire or bump behaviour beyond removing the cross-axis leak. A test should check that a steady reading on y or z alone decays to near-zero shake magnitude, and that a sudden spike on any single axis is measured against that axis's own baseline.